The test that checks the generated PDF parses the same decoded bytes twice. It builds one PdfReader to read page 1's content and a second PdfReader to inspect that page's XObject resources. This wastes work and makes the test harder to read. Both checks should share one parsed document. The assertions themselves must stay exactly the same.

Right now the test decodes the base64 payload into bytes, then creates a PdfReader inline to get page 1's content as ASCII. It then creates a second PdfReader from the same bytes to walk page 1's Resources and Xobject dictionaries, looking for a Form stream that contains "(1)". Both readers come from identical input, so the second parse adds nothing. It also makes a reader wonder whether the two checks need separate reader state.

I'll parse once into a local variable named reader and use it for both GetPageContent(1) and GetPageN(1). Using one instance should be fine, since both calls only read the page. The stream-bytes lookup goes through the static PdfReader.GetStreamBytes, and the PrStream objects come from the same document, so that part doesn't change. Nothing else in the file needs to change. The assertions on "(Ann Lee)", the page-number prefix, and the template total stay as they are, so the test still checks the same behaviour with less redundant parsing.